A PlatformMovement with no destinationReference assigned should just stay where it is. Today such a platform fails during its movement update instead of sitting still, so scenes with unconfigured or placeholder platforms break. The platform-movement test should confirm that an unassigned platform does not move.

In the movement update, PlatformMovement calls rb.MovePosition with transform.position plus direction times movementSpeed times 0.01. It then checks whether Vector3.Distance from startLocation has reached initialDistance. If it has, it picks a new destination from destinationReference.transform.position or initialLocation. With no destinationReference set, initialDistance and direction are probably zero, so the distance check passes on the first frame. The code then dereferences the null reference on the isReturn branch. I'll put a null check on destinationReference at the front of that condition. That way the turnaround logic is skipped entirely and the existing zero-direction MovePosition keeps the body in place. I'm not adding an early return, because a guard on the condition is the smallest change. I should still check how Start computes direction and initialDistance when there is no reference.

For the test, I'll add a second object, "Still", to the existing platform test in JobTests. It gets a kinematic Rigidbody and a PlatformMovement with no destination set. It runs through the same 250-frame loop as the moving platform. After the loop, I'll assert that its position still equals Vector3.zero, which shows it neither errors nor drifts.